The enemy wave code is hard to read and review. Many locals have names that say nothing, such as num, mapCell1, mapCell2, vector3, vector31, dangerForAllCells1 and index1. Some conditions are written awkwardly, and one null check inside the path-walking loop repeats a check made just above it. Event hookups and object creation are more verbose than they need to be. The same kind of naming problem shows up in the squad size calculation. I want this code easier to follow before anyone changes the spawning logic. Gameplay must stay exactly the same.

EnemyManager works out where each attack comes from. FindAngle picks a random direction at least 30 degrees from the last one and gives up after 20 tries. FindDistance walks outward from the main target in steps of 4 units. It stops at the map edge or once it gets more than 45 units past the last captured cell, and the radius is the distance to the last cell it reached. FindStartCell picks a spawn cell and avoids repeating the previous one. CreateEnemiesInSeveralCells splits m_waveDanger across the start cell and its one-step neighbours. The logic is sound, but the names hide it. In FindDistance, mapCell1 holds the last cell reached, mapCell2 holds the last captured cell, vector3 is the target position and vector31 is the walk direction. I will name them lastCell, lastCapturedCell, targetPos and direction. The loop counters called num become tries, and the result in NeedCell becomes cells.

The walk loop also tests cell != null a second time while already inside a branch that checks it. I will assign lastCell directly there. That is the only change to control flow, and it does not change behaviour. In CreateEnemiesInSeveralCells, the Min and then the Max each get their own oddly named local. I will fold them into one cellCount. The result is the same, clamped to at least 1 so the division by it stays valid when NeedCell returns 0, and capped at the neighbour count plus one.

The rest is cleanup of the same kind. Writing !(m_startCell == null) becomes m_startCell != null. MapCell is probably a Unity component, so both forms go through Unity's overloaded equality and mean the same thing. The explicit new CapturedArea.CaptureAreaIncreased(...) and new PathToPlayerArea.OnPathToChellFound(...) wrappers become plain method groups. Removal with -= still works because delegates compare equal by target and method. The UnityEngine.Object.Instantiate prefix goes, since the class derives from MonoBehaviour and inherits the same Instantiate. The comparisons against 30.0 and 45.0 become 30f and 45f. Those values are exact in float, so the results do not change. I am leaving misspelled public names such as onPathToChellFound alone, because renaming them would reach into other classes.

One change needs care. The foreach over GetBlockedCells currently types its variable as Component, and I want to type it as MapCell. A typed foreach inserts a cast. I still need to confirm that GetBlockedCells yields MapCell instances, so the cast cannot fail at runtime. The component locals called component become area, and allEnemy in GetNightTime becomes enemy.

In the squad layout code, the same kind of num local stands for the number of agents in the widest row, so I will rename it to count there too. Nothing else in that method changes.

Since nothing should change in gameplay, tests should pin down the current behaviour. NeedCell should return 2 for danger 4500, 3 for danger 10000, and 0 for danger of 0. The radius from FindDistance should be the same for a fixed angle on a known map, including a walk that leaves the map at once and one that passes more than 45 units beyond captured ground. The split in CreateEnemiesInSeveralCells should give the same per-army danger, including when NeedCell is 0 and when there are no eligible neighbours. Subscribing and unsubscribing the capture-area and path-found events should still fire exactly once and then stop after OnDisable or after the callback removes itself.